The slice-based progress bar exposes more public surface than callers need: getters for the filled slice count and the clip rect, plus a public fill-percent query. Callers should only drive the bar, not read its internal drawing state. Trimming these keeps the bar's state private and its interface easier to maintain.

Right now the bar has three read accessors. GetFilledSlices returns m_iFilledSlices. GetFillPercent returns m_fShownSlices divided by m_iNumberOfSlices, which is the animated shown share rather than the target count. GetClipRect hands out m_ClipRect. These are internal drawing details. Offering them invites callers to build logic on the animated value, or on a rect whose meaning depends on how PhantomRect is passed around. PhantomRect fields elsewhere no longer default to null, so it is probably moving toward value semantics.

I will remove GetFilledSlices and GetClipRect outright. The bar still uses GetFillPercent internally, so I will make it private rather than delete it. The reset path that zeroes m_iFilledSlices, m_fShownSlices and m_fAnimStartSlices stays as it is. Every caller of the three methods outside the bar still needs checking and rewriting against the bar's remaining interface, since the build breaks on any leftover use. A test should confirm the bar still fills and resets as before through its public methods.